The Schachtprotokoll report sources are hard to read and easy to get wrong. The two Interlis model generations are called only "version 1" and "version 2", so nothing says which data model each branch handles. The join arguments are named "prefix" and "foreignPrefix", although they really name table aliases. That makes the Von/Nach Haltung joins and the Eigentuemer/Betreiber joins easy to misread when the shared converter and report data provider build and read column names. I want the model branches named after the models they handle and the join aliases named for what they are, with the same tables and joins as today.

Today this report source builds its table list and its join list in two branches. The branches test `ModelVersion == InterlisModelVersion.Version1` and `Version2`. In the first branch, the Spezialbauwerk owner and operator are left-joined against each organisation table: Gemeinde, Kanton, Amt, Privat, Abwasserverband, Abwasserreinigungsanlage and GenossenschaftKorporation. In the second branch, Eigentuemer, Betreiber, Datenherr and Datenlieferant are all joined against `TableOrganisationAbw`. Haltung is joined twice from Haltungspunkt, once through `VonHaltungspunktRef` and once through `NachHaltungspunktRef`. Each of those joins has its own Rohrprofil join through `RohrprofilRef`. Named arguments keep them apart: `prefix` and, on the foreign-table joins, `foreignPrefix`.

The names are the problem. "Version1" and "Version2" say nothing about which Interlis model each branch is written for. "prefix" hides what the value does. From the report data provider, the value on a join is the alias appended to the joined table's name, and selected columns are built from that. So I'm renaming the enum members to `VEI` and `AVT`. I'm also renaming the join parameters to `joinedTableAlias` and `tableAlias`. On the Haltung-to-Rohrprofil joins, `tableAlias: "Von"` then reads as "start from the Haltung aliased Von". `joinedTableAlias: "Von"` reads as "alias the joined Rohrprofil Von". That is exactly the pairing the old `prefix`/`foreignPrefix` hid.

I'm choosing to rename instead of adding well-named overloads or constant aliases next to the old names. Keeping both would leave two spellings for the same thing. The new shared `SchachtprotokollConverter` and `ReportDataProvider` should rely on a single property, `JoinedTableAlias`. A pure rename keeps the argument values ("Von", "Nach", "Eigentuemer", "Betreiber", "Datenherr", "Datenlieferant") exactly as they are. The aliases the converter reads should therefore stay the same.

The edge cases are all about alias collisions. In the first model branch, seven different organisation tables are joined under the same "Eigentuemer" alias, and another seven under "Betreiber". They stay distinct only because the provider selects with `tableToJoin.TableName + join.JoinedTableAlias`. I need to check that the join classes build their SQL alias the same way, so the same alias string on different tables never yields duplicate aliases. The Von and Nach Rohrprofil joins both target the same table. They depend on `tableAlias` pointing at the matching Haltung alias. Without it, both would hang off the unaliased Haltung. The `null` joined table passed on those joins also has to keep resolving to the referenced table, as it does now.

Other parts must change with this. The `InterlisModelVersion` enum definition needs the new member names. So does every other report source or caller that compares against `Version1` or `Version2`, including wherever the model version is detected and assigned. The `Join`, `LeftJoin` and `LeftJoinForeignTable` constructors need their parameters renamed, and their properties should probably follow. Every other call site using `prefix:` or `foreignPrefix:` then needs updating, or it will not compile. The Normschacht and Spezialbauwerk sources should end up consistent, since the shared converter serves both.

A test should pin down three things for both model versions: the table list, the order and targets of the joins, and the compiled SQL. Each join's alias should match what the old prefixes produced. That covers the Von/Nach Haltung and Rohrprofil pairs, the organisation joins per owner and operator, and, for the second model, the Datenherr and Datenlieferant joins. A converter-level test should also feed rows keyed by table name plus alias. It should then check that the Von and Nach pipe dimensions and the owner and operator names land in the right report fields.